The private helper in FastPaging that cleans the gr1, gr2 and gr3 values before they go into the generated SQL accepts whole numbers only, as its own comment says. Its name, ToSqlNumber, suggests that any numeric value, such as decimals, is accepted. That invites misuse: someone might pass a price or a ratio to it and be surprised. Please give the helper a name that clearly says it takes integers only, and update every caller to match. How the paging methods behave must not change.

Each paging method in FastPaging starts the same way. It runs gr1, gr2 and gr3 through ToSqlNumber and the text fields gread1 to gread3 through EscapeSqlText, then builds the query. ToSqlNumber sits under the comment 只允许整数拼入SQL, meaning only integers may go into the SQL. It uses int.TryParse and returns number.ToString() when that succeeds. So the helper is strictly integer-only, and a decimal like "1.5" fails TryParse and goes down the other branch. The name says "number" while the code means "int". That mismatch is the whole problem.

I'm renaming the method to ToSqlInt so that the name states the contract the comment already gives. I'm not touching the body. Widening it to parse decimals would change what reaches the query, and that is the opposite of what the comment asks for. Adding a second, decimal-aware helper next to it is not part of this need either. A pure rename keeps the int.TryParse path, the normalisation through number.ToString(), and whatever the fallback branch returns exactly as they are today.

The method is private static, but FastPaging is a partial class, so other partial files of the same class may also call ToSqlNumber. I need to search the whole project for the old name and update every call site. A leftover reference would simply fail to compile, so the compiler will catch anything I miss. Within this file, five methods call it, each three times, once for each of gr1, gr2 and gr3, and each of those calls takes the new name. I'll leave the local variables integer and datetim and the EscapeSqlText calls alone.

Behaviour should be identical, so tests should pin that down rather than anything new. A plain integer string such as "12" comes back as "12". A value with leading zeros comes back normalised by int parsing. A decimal string and a non-numeric string both take the non-integer branch and give the same result as before the rename. Running one of the paging methods with these gr values and comparing the generated SQL to the current output would confirm nothing changed except the name.